The package spawn routine takes a roundabout path to pick the random package type. It declares a temporary, sets a T default that is immediately overwritten, and explains this with a comment. I want it tidied so the behaviour is unchanged but the code reads plainly.

At the moment the spawn method draws a column with rnd.Next(2, gb.cols - 2). It then draws rnd_if with rnd.Next(2, 9), sets a local type to enum_type.T, and immediately overwrites it with (enum_type)rnd_if. Only after that does it assign spawn.col and spawn.type. The T default is never used. It exists only so a comment can point out that it is overwritten, which is noise. I'll assign spawn.col right after computing col and set spawn.type directly from the cast of rnd.Next(2, 9), dropping both temporaries and the misleading comment.

The order of the rnd calls stays the same, column first and then type, so a seeded Random produces the same sequence. The ranges stay 2..cols-3 and 2..8. The existing notes about needing cols of at least 5 and about the enum having to define values 2..8 still apply, so I keep them. A test with a fixed seed should confirm that col and type match the values produced before this cleanup.